The Block puzzle-piece script is hard to read and maintain. Many of its local names say nothing or say the wrong thing. The entry animation stores its resting pose in fields called p and q. The random start-point helper is misspelled. The idle state's "cantouch" flag actually records that the piece has been touched. The method that re-sorts piece depths is called Sqrt. I want these named for what they hold or do, so the next person can follow the drag, snap and depth logic. The game's behaviour must not change.

Block has two nested states. BeginEffect2 stores the piece's world position in q and its local Euler angles in p. It then throws the piece to a random point in one of four border strips with a random Z rotation. Execute eases it back with a factor of Time.deltaTime*10. When the 2D distance drops under 0.05, or 0.2 seconds pass, it snaps exactly to the stored pose and changes to a plain CCBaseState. Idle drives the drag. Its flag cantouch is set in touchDown and cleared in Enter. _desscale holds the 1.2 drag scale. temp is the lerped position, and a is the shadow offset applied to the background child. Nothing here is broken. The names are simply misleading, and Sqrt is the worst of them: it only forwards to the owner's SortBlockDepth, which has nothing to do with square roots.

The plan is a pure rename. p and q become restAngles and restPosition. getRandomPosotion becomes getRandomPosition. cantouch becomes touched, because it means "a touch has happened since Enter", not "touching is allowed". _desscale becomes dragScale, which also stops it looking like a typo of desScale right next to it. temp becomes pos and a becomes offset. Sqrt becomes SortDepth. I considered leaving the names and adding comments, but the comments would keep fighting the identifiers. I also considered naming the method SortBlockDepth to mirror the owner. SortDepth is enough at the piece level and reads cleanly at the call site in touchOver.

Scope matters for whether a rename can break anything. Sqrt is declared without a modifier, so it is private to Block. The nested Idle reaches it through Target, which nested types may do. Because of that, the call site in touchOver is the only one in this file I must update. getRandomPosotion is likewise private to BeginEffect2. One risk remains: Unity code sometimes calls methods by string, through SendMessage or Invoke. I still need to search the project for "Sqrt" and the other old names before I trust the rename. The Idle and BeginEffect2 fields belong to nested state classes that probably are not serialized, so renaming them should not drop inspector data. That assumption is also worth confirming.

While I'm at it, BlockManager has the same problem. bb, t, k and a second t in the random-position helper tell the reader nothing. I'll rename those to block, region and pos in the same pass, and drop the stray parentheses around the zero in getRandomV. The other changed files probably just follow these renames and need a compile check.

The edge cases to preserve are all numeric and ordering details, and a rename must not touch any of them. The 0.2 second cap must still end BeginEffect2 even when the lerp has not converged, followed by the exact snap. The shadow offset must still be (z+1)/2*0.08 when z is below -1, and 0 otherwise. touchOver must still sort depths before setting z to -0.5, so the last-touched piece stays on top. The random entry rotation must still clear only on the first frame after a touch.

For verification, the project must compile with no remaining references to the old names. A play-through should match current behaviour. Pieces should fly in from the border strips and settle within 0.2 seconds. A dragged piece should scale to 1.2 with the shadow offset growing as it lifts. A released piece should end on top in depth, and snapping near its original position should behave as before.